Several test comments in the ambient test class open with short codes such as "J32:", "J36:" and "J36, J26:". These codes mean nothing to someone reading the test file and make the descriptions harder to read. The comments should keep their plain-language descriptions of what each test checks and drop the codes, so every test is described on its own terms. No test behaviour should change.

The comments above the tests in AmbientTests say in prose what each test covers: the built square coming to life, duplicate dams removing themselves while asteroids spawn, the new game's map, and the menu background showing cliffs 2, 3, 5 and 7. Four of them start with a code ("J32:", "J36:", "J36, J26:"), and nothing in the file explains what those codes are. The prose already says what each test checks, so the codes only add noise and may lead readers to look for something they can't find.

I'll remove just the leading code from each comment and leave the rest of the wording exactly as it is, so the lines that run over stay the same. I won't reword or reflow the text, because that would mix a cosmetic cleanup with real content changes. The test methods and assertions, such as DuplicateDamsGoAndAsteroidsComeWithTheHours and MenuBackgroundShowsFourCliffs, stay untouched. Other test files may use the same kind of codes in their comments, so I should search the project for that pattern and clean them in the same way to keep things consistent. No new test is needed. The existing tests should pass exactly as before, since only comments change.